Calling MultiplecheckStatusFunction a second time on the same BusinessFunction instance returns the statuses from the earlier call as well as the new ones. Each call should return only the current status of each job it was asked about, so that instances can be reused for polling.

MultiplecheckStatusFunction builds its result in the instance field status, a string that gains a leading '|' before each job's status. The method then splits that string, which is why the first element is empty. Nothing clears status at the start of a call, so a second call on the same object appends to what the first call left. The result grows with stale entries, and a caller can no longer match positions to jobs. I will clear status to string.Empty at the top of the method, before the try. I could use a local string instead, but status is a field and other methods on the class probably use it too, so I only reset it here. The doc comment has to change to say the field is reset on every call.

Within one call, the JobDetails object is still reused across names. That is a separate problem and I leave it alone. The test should use one instance and call the method twice. The first call should return ["", "IN", "OH"]. After idle_job is put on hold, the second call should return exactly ["", "OH", "OH"] and not a longer array.